Credit amounts in column H come out wrong when the minus sign is not the first character. For a value like "125.40-", the sign stays in and the last digit... actually the first digit is lost, giving "25.40-". Credits should be the plain amount whether the minus sign leads or trails.

Right now a row counts as a credit whenever colH contains '-'. In that case bedrCredit is built by dropping the first character with Substring(1), on the assumption that the sign is always in front. That holds for "-125.40", but a trailing sign, as in "125.40-", breaks it. The leading "1" is chopped off and the "-" stays, so the credit becomes "25.40-". That value is wrong as text, and it probably also fails to parse further down, where anything that fails to parse stays 0.

I'll remove every '-' from colH instead, so leading and trailing signs both give "125.40". This keeps the existing Contains('-') test, so the credit/debit choice doesn't change. bedrDebet stays empty for any value with a minus. A string with more than one minus would also lose all of them, which seems acceptable. The comment needs to describe both forms. A test should check that "-125.40" and "125.40-" both give credit "125.40" with an empty debit, and that a value with no minus stays a debit.